Planet types are passed around as bare integers 1 through 5. GetPlanetType returns them, and callers such as the background prop placement and the beacon counting compare against them. This makes the code hard to read and easy to break. Each planet kind should have one shared, named meaning, with no change in behaviour.

Right now GetPlanetType returns 1 for blank, 2 for shop, 3 for hangar, 4 for stargate and 5 for arena. Shop, hangar and stargate are returned only when the player profile has them unlocked. Arena is returned only when OverallProgress is at least 5f. Anything else falls back to 1. The background controller branches on these numbers, and so does the code that fills the counter array. The counting code even carries a comment about a "type-2 beacon" because nothing says what 2 means. I'll put named integer constants on Settings and use them everywhere. An enum is the other option, but it would change the return type and every comparison site. Constants keep the int contract and the exact values.

Every caller has to switch over at the same time, including the comment. A test should check that each special index and unlock state maps to the same integer as before, and that the blank fallback still applies when a feature is locked.